Every caller of CreateComboboxMenu, and of CreateControlPanel in the monitor board, passes string.Empty for an argument that does nothing useful. This is noise at each call site. The factory calls should take only the arguments that matter, and callers should stop passing the empty string.

Right now createCriterionsMenuList calls controlsFactory.CreateComboboxMenu with CONTEXT_MENU_SKIN_ID, then string.Empty, then a new BaseComboboxMenuVisibilityStategy(this). The middle argument is always empty at the call sites I know of, so it probably has no effect. The factory signature is dropping that parameter. That is cleaner than keeping an optional default, because a default would leave a meaningless slot in the API. Once the parameter is gone, any caller still passing string.Empty fails to compile, so every caller has to change along with the factory. That includes the multi-line call in the other search fragment and CreateControlPanel in the monitor board.

In this file the fix is to remove the argument and leave the rest of the method alone. The Layer assignment and the ItemSelected and VisibleChanged subscriptions stay as they are. I still need to check the factory implementations for anything that used the removed value, for example as a name or caption. If something did, they should fall back to the same empty value so behaviour stays the same. A test can check that the menu is still created with the right skin ID and visibility strategy, and that it still raises ItemSelected and VisibleChanged.